The agreements (convênios) files page lists and searches files under a screen value, EnumTela.ConvenioAnexo, that no longer matches how the transparency-portal screens are identified. Other pages are being realigned to the current screen values. This page should load and search the files registered for the agreements screen, so that visitors see the right documents.

Right now this page calls ListarPorTela with EnumTela.ConvenioAnexo when it loads Arquivos, and passes the same value to TreeListHelper.Pesquisar when the search button is clicked. The sibling pages are all being moved to the current screen names: Despesas becomes Despesa, WfPrecatorio becomes Precatorios, LicitacoesEContratos becomes Licitacoes, and so on. This page has to follow, or it asks for a screen identity that no longer matches the registered files. It probably also stops compiling if the old member goes away. The matching value for agreements is EnumTela.Convenio. The load and the search must use the same value, because the search filters the persisted Arquivos list by screen, so I change both calls together rather than only the load. The loading order stays as it is: Arquivos is assigned before RaiseDataSearch, since the data source handler reads it.

The using for the Web.Exceptions namespace looks unused here, so I drop it while I'm in the file. I should still confirm that nothing in the page needs it.

A useful check is that the page loads the files registered for EnumTela.Convenio and that a search returns only matches from that set.